After a value is entered and saved for a plant item's attribute, it should also show up in window 420, where plant items are listed under their type. The user should be able to open P-101, then its Spectrum, then the "1x running speed" entry by their "+" and see 7.5. Today that path is not covered, so a fault there could go unnoticed.

The existing test already saves a value for an attribute and reads it back from the database: it looks up the property by its id and checks that the stored value is 7.5. What it does not check is what a user sees. Window 420 groups plant items under their type in the trvGroupType tree and shows them in the gridGP grid, and nothing yet confirms that the saved value comes through there after expanding the nested records.

I'll extend the same test rather than write a new one, because the data set up earlier in it is exactly what 420 should show. I open 420, select the first child node under the first type, and call trvGroupType_AfterSelect by reflection, since setting SelectedNode alone probably does not run the handler the way a mouse click does. Then I click column 0 on each level in turn, using the RowOf and Click helpers from PlantItemEntryTests: the record whose Name is P-101, then Spectrum, then the one whose AttributeName is "1x running speed". The test should fix two things: that some row in gridGP has a PropertyValue of "7.5" after those clicks, and that AssertNoFaults passes, so that expanding the records raises no error.